A shot that kills an exposed enemy can be handed back to the ammo pool twice: once on the kill and again when its lifetime runs out, or by a second qualifying hit. The pool can then get confused and later shots misbehave. Each shot should go back to the pool exactly once.

Today `FireSpeed` calls `AmmoManager._ammoManager.destroyAmmo(gameObject)` in two places. One is the hit handler, when `checker` is true and the enemy is killed. The other is `FixedUpdate`, whenever `time >= deathtime`. Nothing records that the shot has already been returned. If the hit handler runs first and the object keeps ticking, the timer hands it back again. A second qualifying collision would do the same. Whether that double return corrupts the pool depends on `destroyAmmo`, which I still need to look at, but the shot itself should not rely on the pool tolerating it.

I'll keep a per-shot flag and guard both release paths with it, rather than changing `AmmoManager`. That keeps the fix local and doesn't depend on how the pool deactivates objects. The kill and the `Score._score.addScore(10)` call stay where they are. Only the release is guarded.

One thing needs checking: how `timeSnap` and the new flag get reset when the pool hands a shot out again. Otherwise a reused shot might never be released.

A test should fire a shot, kill an enemy with it, run past `deathtime`, and assert the shot was released only once.